The NPA list (report #BLNRANLY1RID) misses loans that have no instalment schedule. A gold loan repayable in one sum, with no schedule rows and only repayment terms that give an amount and a first repayment date, is never counted as overdue. It can be years past its date and unpaid and still not show as NPA. Such a loan should fall due for the full amount of its terms on that first date. Its overdue amount and days should be measured from then, so it is classified by the norms like any scheduled loan.

Overdue figures come from the instalment rows. RepayMast.latestInstalments gives each account's instalments from RPayDet joined to RPayMast, and takes only the latest schedule that has any rows. An account with an RPayMast row but no RPayDet rows yields nothing, so nothing is ever due and the account never ages. getRpaySheduleByCondi has the same gap because it also reads only RPayDet. This is what hides one-sum gold loans from the NPA list and from the opening-balance overdue calculation.

I could write a single RPayDet row whenever such terms are saved. That would miss every existing loan and would need a data fix. Instead I will derive the one-sum instalment in the query. latestInstalments will UNION ALL a row per RPayMast that has a FactAcmastId and a FirstDt, using FirstDt as the date and RPayAmt as the amount, but only when the account has no schedule rows at all. A loan with a real schedule keeps it, and masters without FactAcmastId or FirstDt add nothing.

The one-sum row has no RPayDetId, so the column list grows to carry RPayDetId and RPayMastId, with a NULL RPayDetId for the one-sum case. getRpaySheduleByCondi should read from latestInstalments too. That narrows it from every schedule's rows to the latest schedule only, so its callers probably need a look. A NULL RPayDetId also has to sort sensibly under the default order, Dt then RPayDetId.

The test sets up an unpaid gold loan of 40000 with terms first due 2020-12-01 and no RPayDet rows. Its listing in #BLNRANLY1RID should read DOUBTFUL-3, NPA, 40000 overdue and 2129 days.